The report generation setting uses inconsistent names. "Automatic" doesn't say that each report's own definition decides how it renders, and "Sequentially" is an adverb next to "Parallel". Users pick these values in settings, so the names should read consistently: Custom, Sequential, Parallel.

Right now the presenter switches on `_applicationSettings.ReportGenerationType`. For `Automatic` it asks the report definition's type for its rendering type through `GetRenderingType()`. For `Sequentially` and `Parallel` it forces that rendering for every report. Later it switches on `RenderingType` to pick `CreateClusterPartSequentially` or the parallel path. The problem is only naming. `Automatic` hides the fact that rendering is decided per definition, and `Sequentially` doesn't match `Parallel` in either enum. I'm renaming the enum members themselves and not just relabelling them in the UI, so the code and the settings use the same words. The comment gets updated to say "Custom" too. I'm leaving the method name `CreateClusterPartSequentially` alone because it describes an action.

Other things need a look. The enum declarations, every other reference, any attribute on definition types that feeds `GetRenderingType`, and probably any persisted settings that store the old names as strings, which would need a migration or alias so they still load. A test should show that each setting maps to the same rendering as before.